The generated controller file in the Batchinput area imports many namespaces it never uses. Among them are constants, HTTP helpers, the execution engine entities, converters, Ecotrade models, logging, path models, filtering and sorting, and several service contracts. The clutter makes it harder to see what the controller really depends on. It also produces unused-using warnings and ties the file to namespaces it doesn't need. I want the file's imports cut down to what the code actually uses, with no change in behavior. Sibling generated controllers need the same cleanup.

Right now the Batchinput generated controller opens with a long block of using directives. Only a few of them are backed by types in the body: System.Web.Mvc, the MetaModels root, the Batchinput models, the MvcBase and MvcLib controllers, helpers and expressions, and the Batchinput and Common service contracts. The rest are Common.Constants, Common.Http, LanguageExtensions, Utils, the ExecutionEngine namespaces, Batchinput.Converters, Ecotrade.Models, MvcLib.Logging, PathModels, Transformation.Filtering and Sorting, and the DataContracts, Enums, QueryBuilder and Store contracts. These look like leftovers from a shared template, not real dependencies.

I'm removing only the directives nothing resolves through and leaving System, System.Linq and System.Text alone. Reorganizing or sorting the block would make the change noisier than it needs to be. The main risk is extension methods. Something like LanguageExtensions or Linq can be in use with no type name visible, so each namespace I drop should be confirmed by compiling, not judged by reading. A second risk is a simple type name that currently resolves through one of the dropped namespaces. Removing that namespace could make it fail to bind, or bind to a different type with the same name in a namespace that stays.

The other generated controllers (Signaturedetail, Documents, Importexport, DBListener and probably more) get the same trimming. If the generator template still emits these usings, it probably needs adjusting too, or regeneration will bring them back. That still needs a look. There's no behavior to test. The check is that the solution builds cleanly with no new errors and the existing controller tests still pass.